In the results ranking, field events (Jump and Throwing) currently sort rows with no record (a KIROKU of zero or below) to the top. Rows without a record should always appear last, whatever the event, so the real results lead the list.

The comparer picks a sign of -1 when iSyumokuCode is the Jump or Throwing event and 1 otherwise, so field events rank the larger record first. CompareDecimal already puts zero or -1 records last. As the existing comment notes, that happens before the sign flip, so for field events the flip moves those rows to the top. Changing CompareDecimal would not help, because the flip would still reverse whatever it decides.

My plan is to check for a missing record before CompareDecimal and return that result directly, so the flip never touches it. I treat KIROKU <= 0 as missing and map it to int.MaxValue and present records to 0. Subtracting them gives positive, negative or zero without overflow. When both rows are missing, or both have records, the comparison falls through to the existing logic. A test should check that for a Jump or Throwing event and for a running event, rows with 0 or -1 sort after valid records. It should also check that valid records still sort in the expected direction for each event type.